In the Add Network Printer dialog on Mac, what the user types into the printer name field does not reliably reach the view model's DesiredPrinterName. DesiredPrinterName should follow the field on every edit, so that the name the user entered is the one used when they finish the dialog.

At the moment the name binding goes from _printerNameTextField.StringValue to ViewModel.DesiredPrinterName. Unlike the other bindings it has no OneWay, and no source event is given. StringValue is a plain property on the native text field and raises no change notification. So the binding probably reads the value only once, when it is set up, and later keystrokes never reach the view model. The fix is to give the binding an explicit trigger by subscribing it to the text field's "Changed" event through OnSourceEvent. That way each edit pushes the current StringValue into DesiredPrinterName.

I'm keeping the fluent Binding chain rather than wiring a separate handler by hand, so teardown through the Bindings collection still covers it. I also need to check that the binding library accepts an event name on OnSourceEvent and that NSTextField exposes "Changed" under that name. The comment above the binding should say that it updates on every change. A test should type into the field and assert that DesiredPrinterName matches after each change, including after the field is cleared to empty.